When a unit file is marked locked and carries a verifier note, the viewer still lets users edit maps and tables and does not show who checked the load curve. Opening a locked file should disable that menu and show the verifier note. Opening an unlocked file afterward should enable the menu again.

When MainForm finishes loading a unit, it enables the print and report menus unconditionally. Nothing sets mnuMapsTables from the file's lock state. Nothing sets strLoadCurveVerified or the visibility of lblVerifiedCurves from the note either. So a file written with Locked=1 and a VerifierNote line opens like any other. I plan to drive all three from Kernel.FileLocked and Kernel.VerifierNote in the same post-load block. I still need to check that the Kernel parser actually reads those keys and resets them for files that lack them. Setting the state on every load, rather than only when locked, matters. Otherwise a locked file would leave the menu disabled and the label stale when the next file opens.

The test builds a temporary copy of the example unit by replacing Locked=0 with Locked=1 plus a VerifierNote line. It opens the copy and asserts that the menu is disabled and that the private strLoadCurveVerified field holds the note, read through reflection. It then reopens the plain example in the same form and asserts that the menu is enabled again. That second step pins down the reset behaviour. Afterward the test deletes the temp file.